When an imported SVG polyline is scaled or raised in the offset panel, the G-code it produces does not match the shape the view shows. Scaling by 2 should give moves twice as large about the shape's centre, and a Z offset of 3 should lift the cut and the retract by 3. Users cut what they see, so the output must follow the panel.

In generateGCode, every move's start and end go through GetTransformMatrix(true) before being written. The moves already hold the object's scale, so this matrix probably applies the scale a second time and the output ends up larger than the view. The fix is to build the matrix with GetTransformMatrixWithoutScale, passing xOffset, yOffset and zOffset, so the offsets and centring still apply once and the scale is not repeated. I prefer this to stripping the scale from the moves, because the view and other consumers probably rely on the moves being scaled. The bounds reset also sets ZMax to float.MinValue when SingleForceLayer is off, while ZMin starts at 0. For a flat shape this probably leaves the Z range unusable and puts the centre the transform works about far off. Starting ZMax at 0, like ZMin, keeps the bounds sane.

The SVG slip test should select the node, set XSCALE and YSCALE to 2 and ZOFFSET to 3 in the panelOffset panel, and regenerate. The first move should land at X80.5 Y-23, which is the unscaled X61 Y11 doubled about (41.5,45). Cutting should be at Z3 and the retract at Z8.